The file-and-folder checks in this dialog compare job types against an image-type name that does not match the one the rest of the UI uses for file-and-folder jobs. File-and-folder jobs should be recognised reliably, so that only they get their file versions removed and their version cap set.

Two places in this file branch on ijob.Type and ijob2.Type compared with eIMAGE_TYPE.IMAGE_TYPE_FILEFOLDER. The first is the loop over m_blItem.alImageJobs, which removes file versions only for file-folder jobs. The second decides whether ijob2.Quota gets iNumVersions, where 0 is written when the limit box is unchecked. Elsewhere in the UI, file-and-folder jobs are now identified by eIMAGE_TYPE.IMAGE_FILE_BASE, for example in the wizard that picks the file-folder pages. So this name is probably stale, or it resolves through the VProInterop and ConstantsInterop using directives instead of VProSvc. I'll switch both comparisons to IMAGE_FILE_BASE rather than keep a parallel alias, so every file reads the same enum.

Those two using directives then appear unneeded, so I'll drop them. I still need to check that nothing else in this file depends on them. A test should pin down that a file-folder job gets its Quota set and its versions removed, and that a volume job (IMAGE_FULL) is left untouched by both paths.